The recipe compatibility migrators still name object kinds through the `Internals` qualified type, while the rest of the domain now uses the shared `ObjectType` from the common namespace. They need to refer to the same shared type so they compile and keep registering and looking up recipes and ingredients consistently.

Today this migrator returns `Internals.ObjectType.Recipe` from `GetObjectType`. It resolves parent ingredients and recipes with `MigrationContext.Cache.GetItemById`, passing `Internals.ObjectType.Ingredient` or `Internals.ObjectType.Recipe` and a `LegacyId` built from the family, group and item id triple. Other code, such as the recipe table migrator and the code generator, now uses `ObjectType` from `Domain.Core.Common`. The qualified `Internals` form probably no longer points at the shared enum, or points at a different one. Since the class lives under `Domain.Core.Common.Compatibility`, the plain name `ObjectType` resolves to the common enum, so I drop the qualifier rather than adding a using alias.

The members must stay `Recipe` and `Ingredient`, and the `LegacyId` key shapes must not change. Otherwise lookups would miss items cached by `RecipeTableMigrator` and quietly return null parents. The `Internals` namespace may still hold other members, such as `Constants`, so I keep that qualification wherever it is used for those. A test should check two things: that `GetObjectType` reports `Recipe`, and that a cached ingredient and recipe are still found under their triple keys.